The progress test that checks the win condition forces the clear state directly, so it never checks that an actual victory ends the round. We want the test to win the round through normal gameplay: the enemies die and the state becomes CLEAR on its own. Otherwise the real path to victory goes untested.

Right now the progress test in ProgressTests calls GameStateChanger.toClear() and then asserts on the particle camera and the WIN and PERFECT_WIN achievements. That skips the whole chain from the last death to the clear state. I want the test to play out a real victory. It should kill enemy(1) and enemy(2), then have the player land a hit on enemy(3) with strike, and assert that enemy(3).isDead. After that it runs about 2.1 seconds with StandIn.Run to cover the slow-motion window, and asserts that GameManager.instance.gameState.Value is CLEAR.

strike and its helpers sc and planet currently live in RoundTest, which ProgressTests probably doesn't inherit from. So they move up into GameTest. The spawn point for the third enemy in Scenes also comes closer, probably so planet hits and the camera work out. The existing particle and achievement asserts stay after the new path, so the test still checks that a real victory unlocks both achievements.